Typing non-numeric text such as "1.2a" into a current combo box is not caught by the input check, so the channel-current limiting code throws an exception instead of showing the usual setting error. Also, when the current limit falls into "Invalid input", the entry flag stays set. Non-numeric text should be rejected cleanly, and the flag should be released on failure.

Today InputCombox only sets isOK to false when the text has more than one dot. Empty text and text like "1.2a" pass. The channel-current method returns msg1 when the check fails. Otherwise it goes straight to Convert.ToDouble(combChelMaxCur.Text), and that method has no catch, so letter-laden text throws. I want InputCombox to also refuse anything double.TryParse cannot read. That is better than wrapping the Convert call in a try/catch, because the existing msg1 path already gives the right error message. The trade-off is that empty text now fails the check as well. The comments describing what the check lets through need updating. The sibling check in the other class has the same gap and should get the same TryParse guard.

Separately, the catch in the limit method returns "Invalid input" but leaves IsEnter as it was. The box probably stays locked against the other direction, so I want to clear IsEnter there, and in the matching catch elsewhere. Tests should show that "1.2a" gives the "setting is error" message, and that after "Invalid input" isEnter is false.